Beam eccentricities sent to Tekla are passed through needless or narrowing numeric casts. In places they are squeezed to single precision before reaching offset fields that take doubles, so small fractional values can come out slightly off. Offsets should arrive at full precision.

Here the start and end offsets are set as Dz = -(double)TR.fEcc whenever beSet is true, and the sign comment (fEcc 50 gives Dz -50) still holds. The explicit double cast adds nothing. C# widens float to double on its own, so negating TR.fEcc and assigning it yields the same value whether fEcc is float or double. The real harm is in the companion code, where DepthOffset and PlaneOffset are built from eccentricity and section sizes and wrapped in (float), which throws away precision before a double field takes it.

I want every offset path to read the same way, so I drop the redundant casts here along with the narrowing ones. Converting through Convert.ToDouble is no better than a plain assignment. The behaviour of these Dz assignments stays the same, including the negative sign and the reset of beSet. A test should check that a fractional eccentricity such as 12.3 comes out as exactly -12.3 in Dz and unrounded in DepthOffset and PlaneOffset.